Several UI files in the analysis and chart modules carry long lists of using directives that nothing in them needs, including imports from other modules and libraries. This clutters the code, hides the real dependencies, and slows clean-up work. These directives should be removed while the code still builds and behaves the same, including the dropdown-menu filter handler in the analysis view.

This file imports several namespaces it does not appear to use: the data interface entities, CalculateIndicator, the FormulaWorkshop entities, TableFrame, TableProInfo and TradingArea. I want to drop them. The one place where name lookup matters is menuMap_SelectedItemChanged, whose parameter is typed as BC.Item. The file imports CalveTor.UI.Controls, but a using directive does not bring nested namespaces into scope. So the short name BC probably depends on how the current imports resolve, or it is ambiguous. Rather than keep an unused import for that, I qualify the parameter as Controls.BC.Item. It then resolves through the enclosing CalveTor.UI namespace, and the type stays the same. Another chart file deals with the same name by adding an alias, BC = CalveTor.UI.Controls.BC, but a single occurrence here does not need one.

The same pruning happens in other files. There, AddBlock and FrozenColumnSort gain default null values for their last list parameter, so callers that leave that argument out still compile. I still need to check that those methods handle a null list. No behaviour should change, so the checks are that the solution builds and that changing the menu selection still triggers the filter handler as before.